The service's activity log does not appear in the admin window. When no log directory is configured, it is written to a Logs folder under the data directory. Selecting an instance lists only the transaction logs from the instance's ImportLog folder, so View Log File never offers the activity log, and it cannot be opened or uploaded from there. When no log directory is configured, the activity log should sit in ImportLog beside the program. It should then be listed with the transaction logs, so support can read and upload it the same way.

Today LogDirectory always returns a path: the configured one, or Logs under DataDirectory. So an unconfigured service puts its activity log somewhere the admin window never looks. The admin window's list and View Log File read the instance's ImportLog folder. I want LogDirectory to return null when no LogDirectory value is configured. Its documentation should say that callers then log to ImportLog beside the program. A configured value still goes through GetDirectory as before.

I considered making the admin window also scan DataDirectory\Logs. That would split one instance's logs across two folders. It also would not follow an instance installed elsewhere, because the admin reads each instance's own InstallDir. Keeping the default beside the program means the service's folder holds everything the viewer needs. The risk is in the callers: anything that used LogDirectory as a ready path now gets null. Each caller probably needs a look to confirm it falls back to ImportLog beside the program and does not fail on a null path.

The admin test has to reflect this. The instance should be the test program's own folder, AppDomain.CurrentDomain.BaseDirectory, since that is where the activity log now lands. SelectFirstInstance should first write an entry with ActivityLog.Trace so the day's file exists. The check should then require the "LOGS: " prefix, the transaction file, and ActivityLog_ with today's date in yyyyMMdd. The exact order and joining of names is not something I want to pin. Cleanup must not delete the instance directory any more, because it is the program folder. It should delete only the transaction log it wrote, plus the config file.

The pharmacy admin test that uploads a log picked index 0 in cboLogFile. With the activity log now in the same folder, index 0 may be a different file. That test should pick the LogFileInfo whose name starts with ActivityLog_, which keeps its upload-naming assertion about the intended file. A run that crosses midnight between the trace and the date check could mismatch, but that is unlikely.